The Collection Explorer opened from a Matrix selection is wired through its own private helper class. That class duplicates the helper used for other explorer windows. This matrix path should share that one helper so that both explorers open files and clear their tracking the same way, and fixes cannot drift apart.

Right now `ShowExplorerForMatrixSelection` builds a `CollectionExplorerFormHandler`. Its `OpenCollectionPath` forwards to `owner.LoadFileIfExists`. Its `OnExplorerFormClosed` sets `owner._collectionExplorer` to null only if the closing form is still the tracked one. The class is a near copy of `CollectionExplorerHandler`, so I want to delete it and point this method at the shared handler, using its `OpenCollectionPath` and `OnExplorerClosed`. I still need to confirm that `CollectionExplorerHandler` exposes the public `owner` and `explorer` fields and has the same identity check before it nulls the field. Otherwise this path would change how it behaves. I'm doing the same cleanup for `InventoryNumberDialogState`: it becomes a thin subclass of `RequiredTextDialogState` that only sets the empty-text message.

The identity check is the edge case that matters. This method closes any existing explorer before it creates a new one. A late `FormClosed` from an old window must never clear the reference to a newer window. A test should open the matrix-selection explorer twice and check that the second stays tracked. It should check that closing the live one clears `_collectionExplorer`. It should also check that choosing a path in the explorer loads that file.